The UI test helpers drive the sketching window by calling its private event handlers by name, such as the paint handler or the handlers behind the Signin menu item and the disconnect, reconnect and clear buttons. Those names are tied to how the form happens to wire its events, so any rework of the form breaks the tests even when behaviour is unchanged. The tests should act as a user would, clicking the real controls and going through the form's own paint and mouse paths. They should also confirm which server address the client is set up with before the tests point it at their own server.

Today `Call` finds a non-public method on `SketchingForm` and invokes it on the UI thread. `Painted` passes `SketchingForm_Paint` a sender plus `PaintEventArgs`, and `SignIn` uses `BeginInvoke` on `signupToolStripMenuItem_Click` with the form and `EventArgs.Empty`. These names are wiring details. If the form overrides `OnPaint` and the mouse methods, or renames a handler, the tests fail for no real reason. So I'll have `Painted` call `OnPaint` with only the paint args, and move the mouse tests to `OnMouseDown` and `OnMouseMove` too. I still need to check that `Call`'s lookup, which is non-public and instance-only, finds these inherited protected methods.

For buttons I'll add `Click(string control)`. It reads the private field and calls `PerformClick` on the UI thread. `Button` and `ToolStripMenuItem` both have `PerformClick` but share no base type or interface for it, so I look the method up on the runtime type rather than cast. Raising `Click` on the control means the test also goes through the form's real event wiring. `SignIn` knows its field is a `ToolStripMenuItem`, so it can call `PerformClick` directly. It still has to use `BeginInvoke`, because the sign-in input box is probably modal and would block an `Invoke` before the helper can fill it in.

For the server address, the static constructor already calls `PointAt(port)` to aim the client at the test server. I'll read `NetworkEndPoint.Instance.ServerIP` into a field after the form is visible and before `PointAt`. Reading it later would only return the test address. The startup test can then assert that the configured server is 127.0.0.1.